The service that reads and writes Wally locations in the XML store is hard to follow. Node and attribute variables have names that don't match what they hold. The parent WALLYS element is called `challengers`, a new WALLY element is `nodoDesafiar` in one branch and `node1` in the other, and the Name attribute is `atributoGRUPO`. The reading method also builds its query into a temporary local and spells out the full model type name. I want these names to describe the Wally data they handle, with identical behaviour: the same XML read, and the same XML written.

The reading method loads the document under `wallyFileLock`. It builds a LINQ query over the root's WALLY elements, projecting each into a `WallyMapWebSite.POCOModel.Wallys` with Key, Name, Latitude and Longitude. The query goes into a local named `Wallys`, which is then copied into `wallysReturn`. The writing method has two branches. If the document is loaded from `sPath`, it selects the WALLYS node and creates a WALLY node with four attributes, then appends it. Otherwise it creates the declaration and the WALLYS root, builds a WALLY element with `SetAttribute`, and prepends it. Either way, it saves afterwards.

Nothing here is functionally wrong. The issue is readability. `challengers`, `nodoDesafiar` and `atributoGRUPO` describe something unrelated to Wallys, and `node1` says nothing. The local `Wallys` shares its name with the model type, which is probably why the type is written fully qualified inside the query. A local that is assigned once and immediately copied adds nothing.

I'll assign the query straight to `wallysReturn` and drop the local. With the name clash gone, `new Wallys` can use the short type name, but I still need to confirm the file has a using directive for `WallyMapWebSite.POCOModel`. Both before and after, a query is what gets assigned, so the type and the deferred execution don't change. In the writer, I'll rename the parent node to `root`, the new element to `wallyNode` in both branches, and the Name attribute to `atributoNAME`, matching its `atributoKEY`/`atributoLAT`/`atributoLON` siblings. I'm leaving the other attribute names alone to keep the change narrow.

The one risk is scoping. The else branch already assigns to `root`, so I need to check where that variable is declared. If it is declared inside the else block, a new `root` in the sibling if-block is fine. If it sits in an enclosing scope, declaring another `root` in the if-block is a compile error, and I'd need a different name. Using `wallyNode` in both sibling blocks is fine. Nothing else in the project should need to change, because only local names move.

A test should pin down that behaviour is unchanged. Reading a known file should yield the same Key, Name, Lat and Lon values. Adding to an existing file should append a WALLY element whose attributes appear in Key, Name, Lat, Lon order, with commas in coordinates replaced by dots. Adding when no file exists should create the WALLYS root with the new WALLY as its child.